This file's using block carries a static import of Google.Protobuf.Protocol.RewardItemPreview.Types and several cfg and Lansabex type aliases (CfgEncounter, CfgItem, CfgReward, CfgRole, CfgTimedTask, CfgTitle, HexearkLang). It should keep only the imports it actually needs. The clutter makes the file's real dependencies hard to read and ties it to namespaces that are being reorganised.

The file is probably a shared utility file, given how much it pulls in. Its header still has the static import of Google.Protobuf.Protocol.RewardItemPreview.Types and seven aliases: CfgEncounter, CfgItem, CfgReward, CfgRole, CfgTimedTask, CfgTitle and HexearkLang. The same static protobuf import is being dropped from at least one other file, and TradeManager is losing its LSSPROTO alias. So this looks like a project-wide pass over generated-protocol and config imports. Leftover aliases like these break the build as soon as their target types move. I'm deleting them here and not adding fully qualified names, on the assumption that the body does not use them. I still need to search the file for each alias name and for any unqualified nested type from RewardItemPreview before relying on that.

The other imports stay as they are: DG.Tweening and the Random, Image and Object aliases. The Random, Image and Object aliases resolve real ambiguities with System types. The only check needed is that the project compiles with no new errors. There is no behaviour to pin in a test.